The drive-by (continuous read) toolbar button only exists on some screens, and each screen that has it wires start/stop differently. Field users should be able to start or stop drive-by reading the same way from the route list, route details, alerts and the meter map.

This view model declares its own ReadContinuousCommand and sets it in InitializeReadButtons through ReadRadioAsync(RadioCommandMode.Continuous), alongside the targeted, read-ahead and read-any commands. Another view model has a private ReadContinuousAsync that cancels the radio when m_RadioManager is running in Continuous mode and otherwise calls StartRadio. So the same button has at least two code paths, and screens like the route list, alerts and meter map have no drive-by command at all. I want one path: every screen binds ReadContinuousCommand to radioHelper.ExecuteAsync(RadioCommandMode.Continuous), which should own the start-or-stop decision.

RouteDetailViewModelBase gets a get-only ReadContinuousCommand. This class is probably one of its subclasses, so I drop its own property and assignment rather than let them hide the base one. The other three read commands stay here. Routing this one through ReadRadioAsync would skip the toggle. The base also needs radioHelper, so constructors, DI registrations and XAML bindings on the affected pages need a look. A test should check that pressing the command while continuous reading runs stops it, and that each view model calls the helper with Continuous.